Earned achievements are shown today in a separate popup with its own panel, title and description labels, and its own queue and timer. The game already has a general dialog system that shows titled messages. Achievement notices should appear through that shared dialog instead, so there is one popup look and one queue for timed messages. They should still show one after another and hide after a set duration. The stats tests should check the shared dialog's panel, title and message.

At present AchievementPopup owns a panel, a titleLabel and a descriptionLabel. It queues AchievementProxy entries, counts timeLeft down in Update, and calls ShowNext to fill the labels or hide the panel when the queue runs dry. The scene setup in GameStart builds that panel and its two labels next to the DialogManager panel, which already has a title and a messageLabel. So there are two popup UIs that do almost the same job. I am reducing AchievementPopup to a thin adapter. Its ShowAchievement builds a DialogDesc with title, message (desc_PostEarned) and duration, then calls DialogManager.instance.ShowPopUpDialog. Awake still registers it as SocialManager.popupUI, so the code that reports achievements needs no change. GameStart then only adds the component, and the old panel and label wiring goes away.

The behaviour the tests depend on now rests on DialogManager. It has to show the popup, hide it after the duration, and queue several popups so they come one after another. I still need to check that ShowPopUpDialog really queues and times popups the way the old ShowNext did. In StatsTests I point every check at DialogManager.instance: panel.activeSelf, titleLabel.text and messageLabel.text replace the SocialManager.popupUI fields. The tests should still confirm these things. "First Run" shows with "You started a game". The panel is hidden after the wait. A second start with the achievement already earned shows nothing and reports no progress. Queued achievements appear in turn.